Naming in the VelvoRo code does not follow C# conventions. The peer timeout constant is written as SCREAMING_CASE, and several private methods start with a lowercase letter. The wanted outcome is consistent PascalCase names across the engine, the UI code and the tests, so the code reads uniformly and matches .NET style. Behaviour must stay exactly the same.

Engine exposes the 20-second peer expiry as PEER_TIMEOUT_SECONDS. The ring logic filters online peers against that constant through a fully qualified VelvoRo.Engine reference. Private methods such as tryRingPeer, ringPeers and receiveFilesMainAsync are camelCase, which clashes with the PascalCase used elsewhere, for example SetStatus and SendFileAsync. I am renaming the constant to PeerTimeoutSeconds and keeping its value at 20. I am also dropping the redundant namespace qualifier and giving the private methods PascalCase names. Some of them get clearer names while I am at it, such as SendFiles, SendFolder and ShowReceiveResult. The constant is public, so every use has to follow the rename.

In this test, the expiry check sets a peer's Seen time just inside the timeout (two seconds short of it) and asserts the peer is still there. It then moves Seen just past the timeout (one second over) and waits up to 8000 ms for the peer to disappear. Only the constant name changes here. The offsets and the assertions stay as they are, so the test keeps pinning both sides of the boundary. Event wiring to the renamed handlers elsewhere probably needs a check too.